The debug dump that writes out a GameObject's components gives its legacy Animation component the unclear local name anim2, sitting next to the Animator's anim. Across the mod, local names should say what they hold, so the dump reads clearly. The output must stay exactly the same.

In the dump routine, the Animator lives in anim. The legacy Animation component is fetched into anim2. When it exists, its AnimationState entries are cast and their names are joined after "Animation clips=". The 2 suffix says only that this is the second animation-ish thing. It does not say that it is the legacy Animation component rather than the Animator. I am renaming locals like this elsewhere in the mod too, such as camHits, fits, wears and memory, so this one should follow.

I am renaming it to animation, which matches the type. I'm not touching anim, because it is already paired with the Animator lines and renaming both would widen the edit for no gain. This is a pure rename: the GetComponent call, the null check, the Cast/Select and the output text stay the same. So no test is needed beyond building and checking that the dump output reads the same. I still need to check that no other local named animation exists in that scope.